The check for whether the YW-401 reader model is selected is written out as a bare comparison of the model combo box's selected index against 4, repeated in three places: the 14443B CPU guard, the CPU reset path and the CPU COS path. A reader has to know that index 4 means YW-401, and any change to the model list order means hunting down every copy. I want that check to read as "is YW-401", defined once, with no change in what the CPU operations do.

Right now CpuUnsupported returns false unless cmbModel.SelectedIndex equals 4 and SearchMode is SEARCHMODE_14443B, and in that case it logs message 94. The reset handler and the COS handler each repeat `cmbModel.SelectedIndex == 4` to choose between YW_M401ACPU_Reset/YW_ACPU_Reset and YW_M401ACPU_COS/YW_ACPU_COS in 14443A mode. The magic 4 is the only thing tying these to YW-401, and the guard's doc comment already names the model, so the intent is clear but not encoded.

I'll add a private expression-bodied property, ModelYW401, returning `cmbModel.SelectedIndex == 4`, with a doc comment noting the model and its word number 92. Then CpuUnsupported uses `!ModelYW401` and the two ternaries use `ModelYW401`. A property rather than a constant for 4 fits better because every caller asks the same yes/no question; a named index constant would still leave the comparison repeated. It stays a live read of the combo box, so behaviour when the user switches models is unchanged, and an index of -1 (nothing selected) still counts as not YW-401.

Other spots may compare against index 4 too; they probably deserve the same treatment, but that still needs a look. Any test should confirm that with index 4 in 14443B mode the guard logs 94 and skips the call, and that in 14443A mode the M401 reset and COS functions are used only at index 4.